The SpRecord cloud client is tied to a single fixed service address, so the app cannot point it at the address it has configured. Also, when a request fails or the reply has no body, the response handlers try to parse JSON anyway instead of reporting the error. The upload feature needs a settable address, and failed requests must end with an error that callers can show.

Right now SpCloud's only constructor builds its Client from a hard-coded base address. The record provider needs to build SpCloud from a configured service URL, with the trailing slash made sure of. So I'll add a constructor that takes the URL, and have the two-argument one chain to it with the old address, so existing callers see no change. The doc comment should say the address ends in '/'.

The second problem is in the response handlers. After their special cases they hand response.AsString straight to JavaScriptSerializer.Deserialize. One handler's comment even says other protocol errors fall through to parsing. When the request failed, or AsString is null, that parse probably throws or produces nonsense, and the caller's result is never properly completed. In both places, just before deserializing, I'll check response.Exception and a null AsString. Then I'll complete the result with the exception, or with a CloudException saying "Empty response", and return. Each handler's earlier early-return paths stay ahead of this check. Tests should cover three cases: a request that raises an exception, which must reach the result unchanged; a null body, which must give CloudException; and a normal JSON reply, which must parse as before.